Sorting users before name generation misbehaves when several accounts have no sign-up date, or when an undated account meets ADMIN. The sort can fail or give an unpredictable order, so which account keeps its name varies between runs. ADMIN should come first, then undated accounts, then the rest oldest first.

The comparator in users.Sort returns -1 whenever x is ADMIN or x has no SignUpDate, without looking at y. So two undated accounts each claim to come before the other, and an undated account and ADMIN do the same. The comparison is not antisymmetric. List.Sort may then throw an ArgumentException about inconsistent comparer results, or leave an arbitrary order. Because the order decides which clashing account keeps its name and which gets a suffix, a wrong order gives the wrong names.

I check ADMIN on both sides first. Equal names already return 0, so two ADMIN entries compare equal. For everyone else I use Nullable.Compare on the dates. It sorts a null before any value, treats two nulls as equal, and compares real dates normally. That keeps the intended order without hand-written null branches. Ties stay unordered, because List.Sort is not stable.

A test should sort a list with ADMIN, several undated accounts and several dated ones. It should not throw. ADMIN should come first, the undated accounts next, and the dated ones in ascending order. It should also check that swapping the two arguments flips the sign of the result.